The test classes each keep their own copies of the same PDA and phone user-agent strings, and their own copies of the small helper that builds form fields from name/value pairs. The entry tests even name the phone agent differently from the job tests. I want one shared definition of each, so the agents cannot drift apart between test classes and new tests can reuse them.

Right now EntryTests declares private PDA and MOBILE constants. JobTests declares PDA and PHONE with the same strings, plus a private static F that turns name/value pairs into a Dictionary<string, string>. DialogTests has another identical F. Browser already holds the shared DESKTOP agent and Base as public static members, so it is the natural home for PDA, PHONE and F too. I'll make them public on Browser and pull them into each test class with a static using of QUARARIX.Tests.Browser. The call sites then keep their short, unqualified names. A separate constants class would also work, but it would split the agent strings across two places for no gain.

In EntryTests, I'll rename the two uses of MOBILE to PHONE to match the shared name. The string is the same, so behaviour is unchanged. I need to make sure each file with a local copy drops it, so nothing shadows or clashes with the static import. I should also check that Browser's file already imports System.Collections.Generic for the Dictionary, and probably that no other test class keeps its own copy. No new test is needed. The existing entry, dialog and job tests passing unchanged is the check.